When the retentions account detail flow finishes, its "completed" analytics event should carry the same numeric event code (13) that the other completed flows send, so reporting groups it correctly. The screen should also write its dates in the app's current language, not the device default.

Right now the completion tracking in `RetencionesCuentaDetalleViewModel` builds its data layer with status "completado" and passes `EventType.ProcessComplete` to `WithEvent`. The other screens are moving to plain integer codes: the retentions start screen sends 1, and several completion events elsewhere send 13. That named value probably no longer fits the `WithEvent` signature, or it maps to a different code. I will pass 13 directly and leave the transaction id argument unchanged. That keeps this screen consistent with the other completion events rather than keeping one enum reference alive just for this screen.

For dates, `App.Culture` builds a `CultureInfo` from `ILocalizationService.GetCurrentCulture()`. I will read it once into a readonly `_cultureInfo` field, so the date formatting in this view model can use it; that formatting still needs a look. Two caveats follow from this. First, the value is fixed at construction, so a language change while the screen is open will not show up. Second, resolving the service during field initialisation will throw if it is not registered yet. A test should check that the tracked completion event carries 13 and the transaction id, and that dates follow the current language's culture.